Exporting a client to XML only works on an instance built with the two-argument constructor. The three-argument constructor leaves the document null, so GetXml fails there. On import, a session whose examiner has Id 0 is stored with ExaminerId 0 instead of falling back to the administrator, as session groups already do. Both paths should behave consistently.

GetXml calls CreateExportTemplate and ExportCurrentClient, and both work on the doc field. Only the two-argument constructor initialises doc, so calling GetXml on an instance made with the three-argument constructor ends in a null document. The doc comment even warns callers about this. Rather than create the document in the other constructor too, I'll have GetXml start each call with a new XmlDocument. That makes every export self-contained and means a second call does not build on a document left over from the first. With that in place, the warning in the summary can go.

During import, a session's ExaminerId is set to oExaminer.Id whenever oExaminer is not null. An examiner whose Id is 0 therefore gets stored as 0 rather than adminId, unlike the session group. I'll add an Id != 0 check so both paths fall back to adminId the same way. A test should check that GetXml works on a three-argument instance. It should also check that a session imported with an examiner whose Id is 0 gets adminId as its ExaminerId.